The view model files carry many stale using directives, among them ReactiveUI.Fody.Helpers, Sytaro.Core.ServiceModel.List, Sytaro.Core.Extensions, Sytaro.Core.UI.Themes and Sytaro.LandeLin.Search. Some may point at namespaces that are going away. Clean them up so these files build without those references and are easier to read.

This view model file imports ReactiveUI.Fody.Helpers, Sytaro.Core.ServiceModel.List, Sytaro.Core.Extensions, Sytaro.Core.UI.Themes and Sytaro.LandeLin.Search. As far as I can tell, nothing in it still uses a type or extension method from those namespaces. The Fody import matters most, because I am moving the tile view model off [Reactive] attributes onto explicit backing fields with RaiseAndSetIfChanged. Once no file needs Fody, the package can probably be dropped. The others look like leftovers from earlier refactors. I would rather delete the imports than leave them for an IDE warning to flag, since a dead reference to a namespace that disappears later breaks the build.

The risk is extension methods. Removing Sytaro.Core.Extensions could silently unbind a call that compiles only through that namespace, so I still need to search the file for such calls. Sibling view models get the same cleanup. A clean build is the real check here, since behaviour should not change.